The Bluetooth LE device wrapper has a race. Its advertisement handler runs on the watcher thread and can reconnect at the same moment another thread is looking up a characteristic or resetting the device. One thread can then use or dispose a device object that another thread is replacing. That causes intermittent failures or exceptions. Access to the connected device must be consistent across threads.

The class holds a single `bluetoothLEDevice` field and touches it from several places with no coordination. `GetCharacteristic` null-checks it and then walks its services and characteristics. `ResetDevice` disposes it and nulls it. The advertisement handler runs on the watcher thread for every advertisement. It checks whether the field is null or Disconnected, and if the address matches it calls `ConnectToDevice`, which probably assigns a new device. Any two of these can interleave. A lookup can pass the null check and then have the device disposed under it. Two advertisements can also both see a disconnected device and both start a connection.

I'll add one private lock object and wrap the device-handling code of each of the three paths in it. Locking the field itself won't work because the reference gets swapped. Locking `this` lets outside code interfere. I'm holding the lock across `ConnectToDevice`, so a lookup may block while a connection attempt runs. I accept that, because it's what stops two connects from racing. `ConnectToDevice` and anything that overrides the virtual `ResetDevice` still need checking, because if they wait on another thread that takes the lock, they could deadlock. The `lock` in C# is reentrant, so a nested call on the same thread is fine. A test should run advertisements, resets and characteristic lookups concurrently. It should then confirm that no disposed-object exceptions occur and that only one connection attempt runs at a time.